Tidy up redundant expressions in the player controller and in the other game scripts. They contain needless parentheses around single values, temporary locals used only once, and round-trips like taking `.gameObject` of something that is already a GameObject. This noise makes the scripts harder to read and review. Behaviour must stay exactly the same.

In PlayerController's setup, the camera is found by tag into a local `cam` that is used only once to get the `Camera` component. I can chain that into one expression assigned to `_cam`. When swapping guns, `_equipedGun` is set from `allPlayerGuns[i].gameObject`. The same loop calls `GetComponent` straight on `allPlayerGuns[i]`, and the old code reached `.gameObject` from it, so it is probably already a GameObject array and the extra hop does nothing. I still need to confirm the declared element type before I drop it. `ShowHealth` wraps `_health` in parentheses that add nothing.

The same pattern appears elsewhere, so I'm fixing it in the same pass. There are negations around parenthesised calls, and one-use locals for the interactable check and the active build index. `GetChild(0)` already returns a Transform, so going through `.gameObject.transform` is pointless. In ReloadThisScene the build index is now read after the fields are reset, rather than before. None of this should change runtime behaviour. The check I care about is that weapon switching, the health and wave HUD, and scene reload all still work in play mode.